When the VR program has never written its soldeTro registry key, loading the settings flips the VR switches anyway: collisions, cyclist position, training info, guide and steer. Each save-and-reload cycle then inverts them. Missing keys should leave these switches at the values they already hold, so they survive a round trip.

Today the settings loader calls regsettings.Load for collisions, cyclistspos, traininginfo, guide and steer. It then applies 1 - x to each field unconditionally. If the soldeTro key or a value is absent, Load leaves the field alone, but the inversion still runs, so the in-memory flag flips. The sound setting already guards its inversion on Load's boolean result, which shows the intended pattern. I'll put the same condition on the other five so that only a value actually read is inverted. This is better than removing the inversion, because the key really does store these flags inverted, and it matches the 1 - x used when writing.

The test should delete the soldeTro subtree (tolerating its absence) and capture the five switch values before saving. It then resets CoreSettings, reloads, and asserts the five values are unchanged. That covers the missing-key path. Whether save writes soldeTro values back, and whether the round trip through a written key keeps them consistent, probably needs a look too.